The dot-to-dot gallery test for the Russian locale sets the language before starting the game. Once every test start restores the game's statics to a fresh state, that setting is wiped. The test must still show the Russian gallery inscription.

Right now Gallery() takes no arguments and just calls Play.Start("kids"). GalleryOpensTheSavedPicturesAndLoadsTheTappedOne sets Localization.Local to RUS first and then calls Gallery. Play.Start is about to restore every non-literal, non-readonly static field declared on a non-generic type in the game assembly to the value it had on the first start. Localization.Local is probably backed by such a field, so the reset would put it back to the default before the menu is built. The test would then see an English sprite instead of "PointRus".

Play.Start already takes a `before` action. I expect it runs after the reset and before the scene loads, but I still need to check where it is invoked. So I'll give Gallery an optional `before` (defaulting to null) and pass it through. The RUS test supplies the locale assignment as that hook. Setting the locale after Gallery returns would be too late, because the inscription is already chosen. Excluding Localization from the reset would weaken the isolation the reset is meant to give. Other callers of Gallery keep working unchanged. The closing reset to ENG can stay. The test still pins the scene as "menu_point" and the Inscription sprite as "PointRus".